Once a second namespace with the short name DreamsAndPromises exists under Sims3.Gameplay.Objects, this file's death-handling code no longer compiles. The short name now resolves to the wrong namespace. The subject-destroyed event must still be sent exactly as before so that wishes tied to the dead sim are cleaned up.

Inside namespace Sims3.Gameplay.Objects, both death paths send `new DreamsAndPromises.DnPSubjectDestroyedEvent(null, Actor.SimDescription, false)` through EventTracker.SendEvent. That short name only worked because the compiler walked outward to Sims3.Gameplay.DreamsAndPromises. Adding Sims3.Gameplay.Objects.DreamsAndPromises, which holds the delegate functions, puts a closer match in scope. Lookup stops there, that namespace has no DnPSubjectDestroyedEvent, and the build breaks.

I could rename the new namespace, add a using alias, or write global::. Instead I fully qualify both call sites as Sims3.Gameplay.DreamsAndPromises.DnPSubjectDestroyedEvent. That is the same fix the gardening file gets for DreamNames, and it keeps the new namespace where it belongs. The constructor arguments stay unchanged. Other files that refer to DreamsAndPromises by short name inside Objects probably need the same check. The main test is that the project builds, and that a death still raises the event with the sim's description.